When a charged registration is cancelled (退号), the refund is recorded as an ordinary outpatient refund (门诊退费), not as a registration refund. The medical-insurance side then cannot tell that it must also cancel the visit at the MI centre. Registration refunds need to carry their own business type so they are classified correctly and handled downstream.

Right now `OptRefund.Refund` builds its settle request with `SettleBizType` hard-coded to `EmSettleBizType.门诊退费`. Every caller gets that type, including the 退号 action in the registration query form, which calls `Refund(reg, reg.ChargeMainId)` when the registration is charged. The MI event handler is meant to cancel the visit at the centre for registration refunds. Because the type is always 门诊退费, it probably never sees this case as a registration refund.

I'll add an optional `bizType` parameter that defaults to 门诊退费 and use it in place of the constant. Existing outpatient callers keep their behaviour without any edits. The 退号 path passes `挂号退费`.

Two other pieces need to change with this. The uncharged insured branch in the form calls `挂号撤销` before `SaveRefund`. The MI refund handler calls `RegisterCancel` after the refund is acknowledged.

A test should pin down two things: a registration refund settles with type 挂号退费, and plain `Refund` calls still settle as 门诊退费.